Calendar entries loaded from a Notes database show an empty date. Every calendar row carries "" as its date, even though the entry has a start time. Calendar rows should show their start date-time as their date, the same way task rows do. Several smaller faults in the same code path are also wanted fixed. The special-character substitution skips the last character in its list. The temporary RTF-to-text control is never released. The loading progress dialog is not disposed after it closes, so repeated folder loads leak window handles.

When the loader handles a calendar document, it reads Location, Subject, STARTDATETIME, EndDateTime and the timezones into locals. It then builds mail_node and sets szDate from doc_createddate. Nothing in that method ever assigns doc_createddate, so szDate is always the empty string. Task rows use their start as the date, so the fix that fits is to set doc_createddate from doc_start right after STARTDATETIME is read. That reuses the already-converted display string and leaves the later assignment to szDate alone. I'll replace the comment that describes the bug with a note saying the date is the start, as with tasks. A calendar document with no STARTDATETIME will still give "", which is no worse than today.

While I'm in this file, the loop over LstSpecialChar runs while i < Count - 1. That drops the final entry, and with a single-element list it drops the only one, even though the outer check is Count > 0. It should run while i < Count. The RTF helper creates a RichTextBox on every call and never disposes it. Wrapping it in a using block keeps the surrounding try/catch and the "" fallback. The progress form pro1 is shown modally and then abandoned. Disposing it after ShowDialog returns is the right point. LoadSelectFolderData probably closes it from the worker, so that should be checked to make sure nothing touches pro1 after ShowDialog returns.

Tests should pin three things. A calendar node's szDate must equal its startdate. The last special character in the list must be replaced, including when it is the only one. Converting RTF must still return plain text, and return "" for invalid input.